The product CSV import refuses any file without a "nom" column, so it cannot update existing products from a sheet keyed only by SKU, such as a price list. A file with either a name or a SKU column should be accepted.

Right now the import reads the header, picks the separator, and maps each header through Normalize and ImportColumn. It then returns BadRequest "Colonne « nom » obligatoire." unless one of the columns is "name". The import already builds a bySku dictionary from the tenant's products, so matching rows to existing products by SKU is probably already supported. The header check is what blocks a name-less file. I will relax it to require "name" or "sku", and change the message to say either column is required.

The catch is the per-row logic. With a SKU-only file, a row whose SKU is not in bySku has no name to create a product from. I still need to check how the row loop handles a missing name. It should report that row as an error rather than insert a nameless product or throw. Tests should pin three cases. A sku-plus-price CSV updates existing products. An unknown SKU without a name is rejected per row. A header with neither column gets the new 400 message.